The contract test for contract 12 also checks that quotation DocNum 700 ends up closed. That quotation is not reached through contract 12's own link; 700 is now the transfer scenario's quote for contract 50. The contract test should check only its own records.

After the job runs, the test checks several things. OCTR row 12 has status, customer and end date "A|C002|20271231". Equipment 5 and 6 moved to C002 at Tour Part-Dieu. The quotation found through [@IXVINOR_ContratService] Code '12' carries C002 and the new site. It also asserts that DocStatus of OQUT DocNum 700 is "C". That last check hard-codes a document number instead of following the contract's U_NumDevis link. The new transfer tests use DocNum 700 as the open quote of rental contract 50. So the assertion probably mixes two scenarios' data, and whether quotes get closed really belongs to the transfer jobs.

I drop only that one assertion and keep the rest of the block. UndoLast still has to restore "F|CLINT|20261231". Closing old quotes should be checked in the transfer tests against their own fixture. I still need to check whether the contract fixture defines a quotation 700 at all, because that would show whether anything else relies on it.